The sound resource class still refers to the old UI library namespace, kairo.unity.ui, for its resource managers and the sound player. It also imports mySystem.lib.task, which it does not appear to use. The rest of the project has moved to bririlin.unity.ui. The class should build against that namespace, so that BGM and SE playback keep working and nothing points at the retired library.

Right now the class opens with using directives for mySystem.lib.task and kairo.unity.ui. Its bgmManager and seManager fields are typed with the fully qualified kairo.unity.ui.ResourceManager. PlaySe and the BGM play path call kairo.unity.ui.SoundPlayer.GetInstance().Play on an entry from the matching manager's sound array. Other code already uses bririlin.unity.ui types, such as Graphics in EventWindow.Draw, Canvas, and the using directive in the AppData file. So this class is probably one of the last holdouts.

The fix is a direct namespace swap. I'll keep the fully qualified names instead of relying on the using directive. ResourceManager is a generic-sounding name that could collide with another type, and qualifying it keeps the reference unambiguous. I'll also drop the mySystem.lib.task import; it seems unused here, but it's worth checking that nothing in the hidden parts of the file needs it. The volume fields and the SOUND_SE and SOUND_BGM constants don't change. There's no behaviour change to test. The real check is that the project compiles, and that playing an SE id and a BGM id still reaches SoundPlayer with the right clip.